Copying podcasts from one device to another does nothing past the first stage. SaveToDevice collects the episodes into a temp folder on the PC and builds the target collection, but that collection never reaches the destination device, so nothing lands there and the caller's completion callback never fires. Device-to-device podcast copy should actually finish and report completion.

In this operator, SaveToDevice pulls each podcast from the source device into C:\Temp\MTPPodcastTemp. It then builds targetPodcastCollection from those temp files and returns. The connInfoDestination and transferEndCallback arguments are never used after that, so the second half of the copy, writing to the destination, simply never happens. The sibling operator has the same gap after it builds its collection. Both now derive from DeviceOperatorBase, so SaveToDevice becomes an override.

The fix is to finish the method by handing the built collection, the destination connection and the caller's callback to TransferToDevice. I would rather reuse that shared transfer path than write a second device-specific writer here. That way the user's callback fires from the same place it does for an ordinary drop from the PC.

The Delegate namespace import goes away because TransferEndCallback now lives on the base class. I still need to check that TransferToDevice accepts a collection whose paths point into the temp folder, and how it handles an empty collection.

A test should confirm that a device-to-device save ends with the files on the destination and that the callback receives the list of transferred files.